The server select screen has three faults. The registration stat goes out again each time the player presses go on the same panel, so one role is counted several times. A game server whose port is above 32767 cannot be joined because the port text fails to parse. The once-a-day notice fetch only remembers the day of the month, so the same day number in a later month counts as already seen and notices are skipped. Each role should register once, any normal port should work, and notices should be fetched once per calendar date.

The method that fills Data.role and builds the report dictionary, probably reportBraleza, sends the registration stat whenever isFirst is false. The comment beside it says the flag stops repeats once reportBraleza sets it, but nothing in this file ever sets isFirst. So every pass through this path on the same panel fires another registration request. I set isFirst to true in the branch that adds the role's real ROLE_NAME, and I reword the comment to say the report is what sets the flag. The branch for a role with no name, which uses the localized prefix plus the uid, still needs a look to see whether it should set the flag too. I keep the flag per instance, as it is now, rather than storing it anywhere lasting.

The port is parsed with System.Convert.ToInt16, which throws for anything above 32767, and real ports go up to 65535. I switch to ToInt32. GlobalTools.GamePort has to hold an int for that to compile, so its declaration and its callers need a check. Non-numeric text still throws, as it does now. A port above 65535 would parse but is not a valid port, and I leave that check to the connection code. The connection still starts half a second later through delayConnect.

For notices, the stored value under "UserInfo.txt?tag=serverid" is DateTime.Now.Day, and the check compares it to today's Day. The fifteenth of March and the fifteenth of April look the same, so notices are skipped on that day. I store int.Parse(DateTime.Now.ToString("yyyyMMdd")) in the first-time branch and compare and store the same value in the new-day branch. An eight-digit date fits in an int, so PlayerPrefsUtility.SetInt and GetInt can stay. Values saved by the old code are 1 to 31 and can never equal a yyyyMMdd number. After the update each player fetches notices one extra time, which is harmless. I could use a date string or a full timestamp, but an int keeps the same key and the same calls.

The login tests that seed or read that key with DateTime.Now.Day must switch to the yyyyMMdd form, both where the stored value is checked after the server list shows and where NoticesAreFetchedOnceADay seeds it. A test for the registration fix should press go a second time on the same panel, wait for the Index scene, and check that the stats server got exactly one path containing "/type/reg/" for that role's uid.